FilterServerComContact is supposed to drop common contacts that already exist, but it often returns the table unfiltered. When two contacts share an office phone number, or one has no office number, the whole filtering step fails. The failure is logged and the server list comes back with its duplicates. Filtering should work regardless of office phone values, so users don't see contacts they already have.

Right now the method first sets dtbl_CommonContact.PrimaryKey to the phoneOffice column. Only after that does it loop over the rows. For each row it calls IsAvailableComContact and IsExistComContact, and it collects the phoneOffice strings of rows that already exist. It then removes those rows by calling Rows.Find on each key. Setting the key throws when phoneOffice is duplicated or null. The exception goes straight to the catch, so none of the filtering runs. There is also a second problem with matching by phone. Two rows sharing a number would be ambiguous even if the key were allowed, and a null phone turns into an empty string that Find cannot match.

I will stop routing removal through the key at all. Instead I collect the DataRow objects themselves in a List<DataRow>, then call Rows.Remove on each one after the loop has finished. Removing after the loop matters, because removing inside the indexed for loop would shift the indices. I also drop the null check on Find, since each row in the list is known to belong to the table.

Other code may rely on the primary key being set on the returned table, so I still assign it, but only after filtering. If the remaining rows still have duplicate or null office numbers, the assignment throws and the catch logs it. The table returned is then filtered but has no key. A test should feed in rows with duplicate and empty phoneOffice values plus some existing contacts. It should assert that the existing contacts are gone and that the other rows remain.